The chromatogram run info from the process interface reports the wrong sample frequency at the widest peak width setting: 1.6125 Hz instead of 1.5625 Hz. Auxiliary traces also take their signal index from the chromatogram trace config instead of their own. Both should report correct values so acquired data is labelled accurately.

The switch that maps peak width to sample frequency gives UID_PW_VW100 the value 1.6125. The neighbouring case uses 3.125, and the widest setting should be half that, 1.5625. So 1.6125 looks like a typo, not a real rate. I correct that literal only. I could compute each rate from the one before it, but the table is explicit per case and I'd rather keep it that way. Separately, when building auxTraceInfo, the code indexes ConfigBO.Config.ChromTraces[traceNumber - 1] for SignalIndex. That is the wrong collection. It should read AuxTraces, which also avoids indexing past ChromTraces when there are more aux traces than chrom traces. Whether AuxTraces always has enough entries for traceNumber still needs a look.

For a test, I set up a method with Peakwidth = 7. I hand the config and method to the ProcessIF, call GetChromTraceRunInfo for trace 1, and assert SampleFreq equals 1.5625 exactly. That pins the widest peak width case. I'd probably also like a check on the aux signal index.